The list context has three problems. If the updater or creator throws during a set, the context stays stuck: every later set call returns early and does nothing. Calling the public `Clear()` directly empties the list but leaves the `Count` property at its old value. When items are added while the context itself is disabled, they are still enabled.

What I want:
- A failed set must not block later sets.
- `Count` must match the list after any clear.
- New items should become enabled only when the context is enabled.

The added notification should still fire in every case.

Today `InternalSet` guards against re-entry with `_running`. It sets the flag to true on entry and back to false only on the two normal exit paths: the null-data branch, and the end of the method. If `updater` or `GetTContext(creator)` throws partway through, control never reaches either reset. `_running` stays true, so every later `InternalSet` returns at the first check. The list freezes silently, and the cause is far from the symptom. The fix is to wrap the whole body after the guard in try/finally, with the reset in the finally. A catch is the wrong tool here because it would swallow errors the caller should see. I am not sure what happens to entries already queued in `_adding` or `_updating` when an exception escapes. They are not purged on that path, so that is probably worth a look separately.

The count problem sits in `Clear()`. It moves everything into `_removing`, clears `_list` and calls `PurgeRemoving()`, but never touches `CountProperty`. The null branch of `InternalSet` only looked correct because it set the count itself after calling `Clear()`. I would rather have `Clear()` own that update, so direct callers get a correct `Count`. The null branch then just calls `Clear()` and returns, and the finally handles the flag. That removes the duplicated count and flag handling from the early exit.

`PurgeAdding` calls `cx.Enable()` on every newly added item, no matter what state this context is in. A disabled container ends up holding enabled children. I will guard the call with the context's own `Enabled` state. `RaiseAddedT` still fires for every added item either way, so listeners keep hearing about additions. I assume the context's enable path enables its existing children when it is enabled later. That still needs checking, or items added while disabled could stay disabled.

Tests should cover four cases:
- **Exception recovery:** make the updater throw once. A following set should then apply normally.
- **Count after `Clear()`:** call `Clear()` on a populated list and check that `Count` becomes zero.
- **Null data:** a null set should still clear the list and leave `Count` at zero.
- **Adding while disabled:** add items to a disabled context. They should not be enabled, and Added should still be raised.

A regression case is also worth keeping: with 5 items and 3 data, items 0 to 2 remain. The order of the events should stay as it is: Updated, then Added, then Removed.